The shared comparison vocabulary used to match measurement conditions across sensors has been renamed and normalised. Examples: the UV item is now `UvCondition`, measurement areas are given by size, wavelength ranges by explicit bounds, and measurement modes use upper-case names. This view model still uses the old names, so it no longer builds against the shared definitions. It needs to report the same fixed conditions in the new terms so comparisons with other sensors line up. It also needs to report a more meaningful reason than an unknown error when a condition cannot be applied.

This view model describes its measurement conditions to the comparison framework in two places. One method builds a `CompareMeasurementConditionCollection`: the measurement mode comes from the device, and area, specular component, UV condition, geometry and wavelength range are fixed values. The other method walks the compare items and sets the `IsDiscord…` flags by asking the target list whether each of those same fixed values disagrees. A comment in the builder already says the two must be kept in step. There is also a converter from `CM2600dMeasCondModeEnum` to the compare mode enum, and a check that returns a `CannotApplyCause` when it fails.

The shared enums have moved to a new naming scheme, and the sibling view models are already being moved onto it. They use `CompareItemEnum.MeasurementMode`/`MeasurementArea`/`UvCondition`, area members such as `_8mm`, geometry members such as `Di8`/`De8`/`Di8_De8`, and wavelength members such as `From400_To700` and `From360_To740`. This file still refers to `CompareItemEnum.UVCondition`, `MeasurementAreaEnum.Sml`, `CompareSpecularComponentEnum.Exclude`, `UvConditionEnum.UVFilterOff`, `CompareGeometryEnum.SCI_d_0`, `CompareWavelengthRangeEnum.VIS`, and mixed-case `Reflectance`/`Opacity` on `CompareMeasurementModeEnum`. So it has to be moved across too.

The fixed values in the new vocabulary are: area `_6mm`, specular component `SCE`, UV condition a one-item list of `Full`, geometry `Di0_De0`, and wavelength `From400_To700`. The mode converter maps to `REFLECTANCE` and `OPACITY`, and keeps Reflectance as the fallback for anything else. The key rule is that whatever value goes into the builder must be the same value passed to `IsDiscordItem` for that item. If they differ, this sensor would flag a mismatch against its own output.

For the UV entry, I keep building a fresh one-item list in both places, as the existing comment describes, rather than sharing one static list. That keeps the two call sites the same shape as the sibling view model that uses `Adjust`. I could pull the fixed values into shared fields so the builder and the checker cannot drift apart. That would be tidier, but it is a structural change beyond the rename, so I leave it as a possible follow-up. The `default` branch in the discord switch still leaves unhandled items untouched.

The failure cause also changes from `CannotApplyCause.UnknownError` to `NoConfigurableItem`. The success path still sets `CannotApplyCause.None` and returns true. The failure path still returns false, but now says the condition has nothing this model can configure, which is more useful to the caller than an unknown error. I still need to check how callers react to each cause, in case anything treated `UnknownError` specially. I also need to check that `CompareItemEnum.UvCondition` is the member name used everywhere this model's item array is consumed.

A test should pin down several things. The builder's output for each fixed item must match the expected new enum value. Feeding the builder's own collection back into the discord check must leave every `IsDiscord…` flag false, which catches drift between the two methods. Both device modes must map to `REFLECTANCE`/`OPACITY`, and an unexpected mode value must fall back to `REFLECTANCE`. Finally, the non-applicable branch must report `NoConfigurableItem` and return false.